After a user sets a profile picture, adding a psych face photo through the camera should store its own picture at full size without touching the profile picture. Today this flow isn't covered, and the psych face upload may share or overwrite the profile image's sizing.

The existing test drives a profile picture upload and waits until the profile image sprite shows a 184-pixel-wide texture. That is where it stops. Nothing checks what happens when the user afterwards goes from ProfileSet, through the add-your-face button, to YourPsychFaceSet and picks the camera in PhotoOptionsPopup. I suspect the psych face path reuses the profile picture's resize or upload handling. If it does, the psych face could come out at the profile size, or it could replace Player.Profile.ProfilePicture. The fix probably belongs in the psych face upload code, which I still need to look at.

The test should pin down two things. First, Player.Profile.PsychFacePicture is set, and its uploaded image is 400 wide. Second, ProfilePicture's uploaded image stays 184 wide. Asserting both catches cross-contamination in either direction, and it does this better than checking only that the new field is set.